Many start-run tests repeat the same steps. Some boot once, change the save data (story progress, a usable train), save it and boot again. Others reset the save data and read SystemSS.dat back through the game's own load. This copying makes the tests noisy and easy to get subtly wrong. These steps should live in one place that every test shares.

The StartRun base class gives tests Boot(keys, frames) and Run(frames). Each test that needs prepared progress writes the same four steps itself: it calls Boot("", 5), changes mSaveData (SetClearStory, SetOpenStory, UseTrain), asserts that cGameMgr.Instance.Save() succeeds, and then boots again with its real keys. The tests that check persistence also each repeat mSaveData.Init() followed by Assert.True(gm.Load()). I'll add two protected helpers to StartRun. The first takes an Action<SaveData>, so a caller can make several changes in one lambda, as the MIZ1000 and JR2000 tests need. The second does the reset-and-reload. Both assert inside the helper, so the base class needs `using Xunit`.

The callers in the TrainSelect, Drive, Event, Camera, Rival and Chapter tests switch to the helpers, and their behaviour stays the same. The first boot keeps its 5 frames and empty keys. Reload stays static because it only needs the gm passed to it. The existing tests cover this, since they should pass unchanged.